The automation parts of the reader pass the UI Automation object around under the one-letter name `a`, in the text-finding code and in the Edge PDF, Chromium formula and Google Docs helpers. In long methods that also hold `at`, `app` and other short names, `a` says nothing about what it is, and reading a call such as `TextPatternOf(a, math ?? under)` means scrolling back to the signature. The automation object should carry a descriptive name, the same one everywhere, so these files read plainly. Nothing the reader does should change.

Right now every method that needs UI Automation takes an `IUIAutomation a`. In this file that covers `Find`, `Look`, `Observe`, `TextPatternOf`, `ChatAt`, `PdfAt`, `PdfRuns`, `Runs`, `ShouldType` and `WindowOf`. The same habit runs through `EdgePdf.InFront` and `VisibleText`, `ChromiumMath.Around`, `DrawnOrAround` and `NameAndType`, and `GoogleDocs.Describe`. In `Look` the parameter sits beside `at`, `app`, `pid` and `under`. A line like `GoogleDocs.DocumentOf(a, under)` next to `Observe(a, focused!, seen, at)` reads as a run of letters. Nothing is broken. The name just costs every reader a lookup.

I am renaming the parameter to `automation` in each of these methods and updating every use. That includes `automation.RawViewWalker`, `CreateCacheRequest`, `CreatePropertyCondition`, `ControlViewCondition`, `CompareElements`, `GetFocusedElement` and `ElementFromPoint`, and every place the object is handed on to another helper. I considered keeping `a` and adding a comment at each signature, or hiding the object in a static field. A comment fixes nothing at the call sites. A static field would change how the object flows through the code and make these methods harder to call from tests. A plain rename keeps the signatures the same shape, and it has to land in all the helper files together so the name is consistent.

In `GoogleDocs.Describe` I am also renaming the local `process` to `pid`, since it holds `CurrentProcessId`, the same thing `Look` already calls `pid`. I am leaving the other short names alone for now, such as `e` for elements, the walker `w` and the cache request `r` in `ChromiumMath`, and `cr` in `GoogleDocs`. They are local and obvious where they appear, and the automation object was the one that crossed method boundaries.

I need to watch for name clashes. In `GoogleDocs` the types are written as `Automation.IUIAutomation`, so `Automation` is a namespace or alias there. C# is case-sensitive, so a parameter called `automation` does not shadow `Automation.UIA_PropertyIds` and similar references. I still want the compiler to confirm that in every file. I also have to check that no method already has a local or lambda parameter named `automation`. In the ones I am touching, the locals are names like `cache`, `items`, `runs` and `formulas`.

`Find`, `PdfRuns`, `ShouldType`, `EdgePdf.InFront`, `VisibleText`, `ChromiumMath.Around`, `DrawnOrAround` and `GoogleDocs.Describe` are public. Renaming a parameter changes nothing for positional callers, but any caller that passes it by name as `a:` would stop compiling. I need to search the rest of the project for that. The files I have not opened probably need the same rename to stay consistent, so I should go through them too.

No behaviour changes, so no new test is called for. What matters is that the whole solution builds, including any test project that calls these methods, and that the existing tests still pass. If tests exercise the PDF run joining, chat transcript or selection logic, they should give the same results as before.